Across the mobile app's services, view models and utilities, many methods assign a result to a local variable only to return or reassign it on the next line. This adds noise and makes simple methods harder to read. The wanted outcome is to return or assign results directly wherever the temporary adds nothing, with no change in behaviour.

In the premium profile service, GetLocalPremiumProfile awaits _databaseService.GetPremiumProfileAsync() into a local and returns it. GetPremiumProfileByUserId does the same with _requestProvider.GetAsync<PremiumProfile>. CreatePremiumProfileRequest builds a PremiumProfileRequest with an object initializer, stores it, and returns it after a blank line. None of these locals are inspected, logged or changed. Returning the awaited call or the initializer directly gives the same value and the same exception flow, because the await is kept and the method stays async. I am not eliding the await to pass the task through, which could change how exceptions surface. The same cleanup fits the translate markup extension, the search view model's QuestionsResult assignment, the converter utilities and GetQuestionsFilered. In that last method an empty list is allocated and then thrown away.

Because nothing here is meant to change behaviour, existing tests should keep passing. If a test is added, it should check that the services return exactly what the database and request provider return, including null. It should also check that CreatePremiumProfileRequest still copies every field, such as Capacity, Country and DrainPump.